The cached callback delegate field for the color-changed handler in the ColorPickerDialog binding is named cb_OnColorChanged_I. That does not match the naming other parts of the binding expect for these cached callback fields. Rename it to the expected convention so generated and hand-written code stay consistent.

Right now GetOnColorChanged_IHandler lazily creates a delegate from n_OnColorChanged_I through JNINativeWrapper.CreateDelegate. It stores that delegate in a static field, cb_OnColorChanged_I, and returns the same instance for the life of the process. The behavior is fine. The problem is the field name. It uses a capitalized method part, while the binding convention probably derives the field name from the Java method name, onColorChanged, so it should be cb_onColorChanged_I. Other files probably change along with this, so anything that refers to the old field name still needs a look.

The smallest fix is to rename the field. I'll keep the lazy null check and the cached instance exactly as they are. I'm not changing the handler name or n_OnColorChanged_I, because those follow their own convention. The rename has to cover the declaration and every read and write inside GetOnColorChanged_IHandler. A test should check that the handler still returns the same non-null delegate on repeated calls.